Several small faults in the seller collector make results unreliable. After each row is added, the list selection lands one past the last row instead of on it. If the server fails mid-search, the run ends silently and the screen still looks busy. Phone numbers padded with spaces, and 10-digit Seoul "02" numbers, get dashed wrongly. In the region chart, counts for alternate spellings such as 서울시 are dropped. Commas in company names or categories break the CSV columns, and a failed save says nothing. Page-to-page stepping also misbehaves once the visible page window no longer starts at page 1. Please fix all of these.

After each row is appended, the code sets SelIndex to StoreList.Count. That index is one past the last element, so the selection that should follow the newest row points at nothing. I will set it to StoreList.Count - 1 at both spots in this file. The other collector view models have the same line, so I will make the same fix there.

The outer catch (Exception) is empty. The comment above the completion message says so openly: any failure other than an abort ends the run quietly and leaves StartCheck and the state text alone. To the user that looks like a search that never finishes. I will show the "서버로부터 응답을 받던중 실패를 하였습니다" message in that catch, clear SearchStateText and set StartCheck to false. The abort path keeps ending without a message, and I will update the comment to match. The export has a similar gap. Its catch only writes to the console, so a save that fails because the CSV is open in another program says nothing. I will keep the console write and add a message box that asks the user to check whether the file is open.

The phone formatter tests the raw num for length 11 but the trimmed notype_num for 10 and 9, so a padded value can fall into the wrong branch. I will test the trimmed value every time. A 10-digit number that starts with "02" is the Seoul area code followed by 4+4 digits. Splitting it 3-3-4 turns it into "021-234-5678", which is wrong. I will add a 2-4-4 branch that runs before the general 10-digit case. Nine digits stay 2-3-4, and values that already contain a dash come back trimmed as before. Tests should cover "01012345678", "0212345678" giving "02-1234-5678", "0311234567" staying 3-3-4, "021234567", and an 11-digit value with spaces around it.

The region chart shortens names with a chain of Replace calls. When two spellings collapse to one label, the code skips the second one, so its count is lost. I will add tmpCnt to the existing dictionary entry instead of only continuing. A test should show that 서울특별시 and 서울시 rows together give a single 서울 bar with their combined total.

Excel writes fields unquoted. Only CEO and address have commas swapped for spaces, so a company name like "A, Inc." shifts every column after it. I considered quoting the fields. Replacing commas in CompanyName and Cate matches how the other fields are already handled and needs no change to how the files are read, so I will do that and update the summary comment.

In the previous-page handler, the branch that moves the current page within the visible window only runs when PageList[2].IDX <= 1. Its fallback always loads Allstores[0]. Once the window has scrolled forward, the first slot no longer holds page 1, so that branch is skipped. Even when it does run, the fallback jumps to page 1 rather than to the first page shown. I will drop the IDX test so only the highlight colour decides. The fallback will load Allstores[IDX - 1] for that slot. The next-page handler gets the same treatment for its LastPage test. The remaining branches of both handlers, which handle the case where the window edge is already current, still need a look to confirm they agree with this. Tests should step backward and forward across a window boundary on a multi-window result.